The scene-building code creates tappable EZ GUI buttons in several places, and each does it its own way. One helper makes activity buttons. Another makes puzzle buttons but always at a fixed 50 × 20. The matching scene has its own pair of helpers. The exit and nav buttons repeat the steps by hand. Each caller also places a picture and then overrides its position to set the depth. I want one consistent way to build a button wired to a script method, with any size and depth. The built scenes must stay the same.

In this file, ActivityButton, ExitButton and NavButton all follow the same steps. Each calls Picture with a collider, then overwrites transform.localPosition with a Vector3 that carries the z value. It then adds a UIButton and, except for the exit button, sets scriptWithMethodToInvoke and methodToInvoke. The puzzle scene has its own WiredButton<T> that does the same thing but is hard-wired to 50 × 20 and takes z before the target. The matching scene has a separate Button and Wire pair. So the duplication is spread across files, and each copy differs slightly in size handling and parameter order.

I'll make a single shared WiredButton<T> where T is a UIControl, so state toggles work as well as plain buttons. It will take name, parent, x, y, w, h, then target and method, with z as an optional last argument. Picture should also accept a depth directly, so neither WiredButton nor plain pictures need the position override. Here, ActivityButton goes away and its callers call WiredButton<UIButton> directly. ExitButton becomes one line that adds ExitButtonScript to the returned button. That needs target and method to have defaults, because the exit button has no tap target. NavButton builds the button with a null target and then points scriptWithMethodToInvoke at a LoadMainMenu added to the same GameObject. Keeping a generic target parameter fits better than adding a variant per call site.

There are a few details to watch. NavButton used to add LoadMainMenu before UIButton, and now the order flips. The wiring is the same, but the component order on the GameObject changes, which is probably harmless. Moving z to the end is the risky part. The puzzle file's calls that passed z fifth, for example 900 or -1, would no longer compile, because the target would land where the height goes, so every call there has to be rewritten with explicit 50, 20 and z last. The matching scene's buttons must keep their 0.16 × 0.1 size and default z of 1. Its NextLevel and PlayAgain buttons were placed at z 0 and now rely on the new default depth, which needs a look.

A test should build each scene and check every button's local position including z, its size, its scriptWithMethodToInvoke and its methodToInvoke against the old values. It should confirm that the exit button carries both UIButton and ExitButtonScript. It should also confirm that the nav and home buttons invoke a LoadMainMenu on their own GameObject.